Picking the "<Clear Entries>" item in the Search Help combo box does not clear the saved help search strings; it seems to run a search instead. It should empty the list as intended. An empty combo value should also be handled without an error.

When the "<Clear Entries>" item is chosen, the tool's value is compared with "<Clear Entries>". If it matches, ClearHelpIndexSearchStrings runs; otherwise a search runs. But ClearHelpIndexSearchStrings inserts that item with data value "ClearEntries" and display text "<Clear Entries>". Selecting it therefore probably makes Value "ClearEntries", the comparison fails, and a search starts instead. I could compare against "ClearEntries", but the saved-strings list and InsertHelpIndexSearchStringEntry already use "<Clear Entries>". Using that one string as both the data value and the display text keeps a single spelling, so I also update the comment there.

Value can probably be Nothing, for example before anything is chosen, and Value.ToString would then throw. CStr(Nothing) gives Nothing, which the string comparison treats as an empty string, so I switch the check to CStr. A test should show that picking the entry clears both the value list and m_HelpIndexSearchStrings without starting a search. It should also show that a Nothing value starts the normal path without raising an exception.